Several lookup filters in the asset-management screens still build their filter parameters with the old integer data-type name. The framework's data-type enumeration now calls this member Int, so these screens should be brought in line with that name. Every lookup must keep offering exactly what it offers today: fiscal years not yet depreciated or closed, categories that are not Immobilizzazioni, classes and sectionals for the current fiscal year, and disposal causali with the expected flag values. The whole solution should also move to the new names in one consistent pass, so that no old spellings remain.

In this screen, each BrowserFilter handler adds one or more DataParameter entries to the lookup filter. Each entry has a field name, a data type, an operator and a value. Esercizio_BrowserFilter requires AmmortamentoEffettuato and EsercizioChiuso to equal 0. Categoria_BrowserFilter excludes TipoCespite equal to TipologiaCespite.Immobilizzazioni. CodClasse_BrowserFilter and Sezionale_BrowserFilter restrict CodEsercizio to Entity.Esercizio. CausaliCespiti_BrowserFilter requires OpeValoreDismesso = 1 and both OpeQta and OpeCostoStorico = -1. All of these pass DataType.Integer as the type.

The framework's DataType enumeration names this member Int. The project uses several spellings for it, Integer here and INTEGER in the amortization screen. Those call sites probably either no longer build against the current framework, or depend on names that are being phased out. The framework also names the operators Equal and NotEqual. This file already uses those, so only the data-type argument needs to change here. I'm keeping the change to a straight rename. I don't want to add a local alias or some helper that wraps DataParameter construction, because that would hide a plain enum member behind project-specific indirection, and every other screen is moving to the framework name directly anyway.

The values passed in stay exactly as they are. That includes the literals 0, 1 and -1, the enum value TipologiaCespite.Immobilizzazioni, and Entity.Esercizio. The filters should therefore select the same rows, as long as Int maps to the same underlying parameter type that Integer did. That mapping is worth confirming in the framework, especially for the values that arrive as C# enums rather than plain ints. SottoClasse_BrowserFilter sits between these handlers, and I still need to check whether it also builds a typed parameter that should follow.

The other screens need the same treatment. In the amortization screen, INTEGER and EQUAL become Int and Equal, and in the Distinte screen Operator.Different becomes NotEqual. The same conversion applies to the matricole category filter, the depreciation-year filter, the Distinte authorization filters and the Contabilita definitions. That last screen also uses CardEntityState.New where the current name is Added. I'll search the whole solution for the old DataType, Operator and CardEntityState spellings so that none are missed, including in files I haven't opened yet.

For verification, the first check is that the solution builds cleanly. Beyond that, a test should confirm that each lookup returns the same set as before. The Esercizio lookup should list only years where both flags are 0. The Categoria lookup should exclude Immobilizzazioni. The class and sectional lookups should follow the entity's Esercizio. The disposal causali lookup should apply all three conditions together. If the NotEqual comparison against the enum value, or the -1 comparisons, behaved differently after the type change, that would be the regression to watch for.